Closed-loop detection among connected curves goes wrong in two ways. When the walk hits a dead end and backs up, it resumes from the wrong point on the previous curve, so it can loop badly or miss loops. Separately, `IsCurveFreeEnd` never reports a curve as free when that curve is itself in the list passed in, because each curve counts as touching itself. Both should report correct loops and free ends.

In the loop-walking routine, when no intersecting curve is found, the code drops the current curve from `curvesList` and `loopCurvesList` and steps back to the last curve in the loop list. Only after that does it recompute `curHeadPt`, comparing the old head against the previous curve's endpoints. That is the wrong curve. The head we had was on the far end of the dropped curve. The point where we should resume is the dropped curve's other end, which is where it joined the previous curve. Comparing the old head with the previous curve's `EndPoint` usually fails, so the head jumps to that curve's `EndPoint` whether or not that is the free side.

The fix is to compute the new head from `curCurve` before it is removed. It becomes whichever of its endpoints is not the current head. After that, the removal and step-back happen as before. I also correct the comment to say "dropped curve". One case still needs a look: if `loopCurvesList` becomes empty after removal, indexing `Count - 1` throws. That risk is the same as before, and I'm not changing it here.

`IsCurveFreeEnd` checks each endpoint with `IsPointOnCurve` against every curve in `curveList`. Callers probably pass a list that contains the input curve, and a curve's endpoints always lie on itself, so the result was always false. Skipping the curve when `curve != inputCurve` fixes this. Reference comparison fits, since the same instances are used. A duplicate curve object with identical geometry would still count as a neighbour, which seems reasonable.

Tests should cover a dangling spur attached to a closed polygon, checking that it is pruned and the loop still closes. They should also cover `IsCurveFreeEnd` on a list containing the input curve, with one case where an endpoint is isolated and one where both ends touch other curves.